In BlendShapePingable's state serialization, the locals are called `flag` and `flag1`. Nothing in those names says which one decides whether `targetT` gets written and which decides whether `t` does. Rename them so the packing logic reads correctly at a glance, without changing the serialized output.

The state writer packs four booleans into one byte. Bit 0 says whether targetT sits at 0 or 1. Bit 1 says whether targetT is nonzero. Bit 2 says whether t sits at 0 or 1, and bit 3 says whether t is nonzero. After the byte, the writer emits each float only when its "at an end" bit is false. The two end-checks live in locals named `flag` and `flag1`, and that makes it easy to swap them, either here or in a matching reader. I'm renaming them to `targetTAtEnd` and `tAtEnd`. That describes exactly what each one holds and mirrors the renames in BlackBarsPingable, BlackBars, BarUI, Capsule and ColliderExtensions.

I considered restructuring this into a shared helper but decided against it. This is purely a naming change. The bit positions, the comparisons against 0f and 1f, and the write order all stay identical, so previously saved data still round-trips. A round-trip test would pin that down. It should cover fractional, zero and one values of both t and targetT and check that the byte layout and the conditional floats don't change.